The page-list editor builds its layout grids and handles cell renames through types and helpers with unreadable names: WCH.TCU for grids, HCJ.lCo.KYrF and HCJ.lCo.xYr3 for row and column sizes, and fwf.Gwd.LYfp / DYfD for reading and writing a control's stored property. Nobody can tell which size means "fit content" and which means "fill remaining space" without looking it up, and the same patterns recur across several other panels. The editor should use the platform's named grid-definition, grid-size and control-property API instead. Layout and rename behaviour must not change.

Right now BuildContent makes three WCH.TCU grids: root, listPanel and toolbar. It sets their rows with qYrN and their columns with CYrC, passing arrays of HCJ.lCo values. Reading the arrays, KYrF is the auto-sized size and xYr3 is the fill size. Root has one fill column and rows of auto, auto, fill. The toolbar has three auto columns and a trailing fill column. OnPageEdited reads the edited cell's stored value through fwf.Gwd.LYfp<string> with key Qw3.kwG.AYfM. If validation fails with an error, it writes oldValue back through fwf.Gwd.DYfD<string>. None of these names say what they do.

The platform has readable equivalents. GridDefinitions.GridDefinition replaces the grid type. GridSizing.GridSize.Fit and GridSize.Star replace KYrF and xYr3. Quaratia.Platform.Controls.ControlExtensions.GetProperty and SetProperty replace the Gwd pair. The other panels that build toolbars and rename handlers the same way are being moved to these names together. That includes the QEN layout, the BTm document list and the rvi options panel, so this file should follow the same pattern.

I'm only swapping the type and enum names. The builder method names stay as they are: qYrN, CYrC, eYjO, PYL2 and tYj7. Those are still what the new type exposes, as the sibling files show, and renaming them would widen the change beyond this file. I'll fully qualify the names in place instead of changing using directives. The line count stays close, and each replacement is obvious to check. ControlExtensions is also written with its full namespace, matching the other rename handlers.

The main risk is getting a size wrong. Every KYrF has to become Fit and every xYr3 has to become Star, keeping the same position and the same count. The toolbar needs four columns with Star last. Root needs three rows with Star last. listPanel needs rows of Fit then Star and a single Star column. Swapping rows and columns, or dropping an entry, would quietly change the layout. Spacing values stay exactly as they are: 5d for root's eYjO, the 5d top padding on listPanel, and the 10d on the toolbar.

In OnPageEdited, the read has to stay before oldValue is taken from the label's Text. The order of reading the new value and restoring the old one must not move. The property key stays Qw3.kwG.AYfM, so values written elsewhere under that key still line up. It's worth checking whether this file's using block still imports fwf, HCJ or WCH once nothing else here refers to them. Unused imports are harmless, but they could be dropped.

A test should open the page-list editor and confirm the layout. The toolbar buttons should sit at their natural width with the trailing space filling. The list should fill the remaining height under the title and note. Then rename a page in two cases. With a valid name, the page's Name should update. With a name that produces an error, the cell should revert to the previous text, which shows SetProperty restores the stored value the same way DYfD did.